Storm event code, and a few other callers, fetch support element managers by bare numbers such as 105, 106 and 113. Nothing says which type each number means, and comments have to explain it again and again. Every lookup of the storm event group manager, and the other managers, should name its type, so a mistyped number can't quietly pick the wrong manager.

Throughout the storm event tree-node models, the IDF editor code and the support classes, I call DomainDataSet.SupportElementManager(105) to get the storm event group manager. From it I read fields like "StormEventsCollection" and "StormEventGroupType". Several comments exist only to say that 105 means storm event group, or that it must match the check in GetStormType or GetStormEventDepth. The same habit shows up with 113 for the hydrograph manager and 106 for catalog conduit classes. I am replacing each literal with a cast from a SupportElementType member: StormEventGroup, HydrographManager and CatalogConduitElementManager. I keep the cast to int rather than adding an overload that takes the enum, because the SupportElementManager(int) signature stays as it is.

Each member must hold exactly the old value (105, 113, 106), or every lookup will resolve to a different manager. I still need to check that, and also sweep the files not touched yet for leftover literals. That includes GetStormType and GetStormEventDepth, whose checks the comments say must match. Behaviour should not change. A test should pin each enum value to its number and confirm the storm event group manager still returns the same "StormEventsCollection" data.